Ping-pong looping is being taken out of the tween system or reworked elsewhere. The test suite still pins the old ping-pong round-trip behaviour, so it would block that work. The suite should stop asserting it and should keep covering everything else.

PingPongLoopComesBack builds a fresh TestWorld and calls MoveTo with looptype set to ValnorexTween.LoopType.pingPong, moving to x = 2 over 0.5 seconds. After one Engine.Run(0.5f) it expects x in 1.8–2. After a second run it expects x back in 0–0.2. It also expects ControlTweenAbstract.Count(go) to stay 1. That ties the suite to the exact ping-pong semantics: the reversal timing, and exactly one tween remaining on the object after the turnaround. Those semantics are changing in the other files, probably with the pingPong loop type itself going away. So the test no longer describes wanted behaviour.

I am deleting the test, not rewriting its tolerances. Loosening the bounds would still assume a return trip that may no longer exist. Nearby tests, such as the kinematic-body one, do not depend on looping and stay as they are. I still need to search the project for other uses of LoopType.pingPong, in tests or callers, so nothing else references it. If the rework keeps some ping-pong behaviour, its test belongs beside that new code.